The printing code for tickets, checks, labels, invoices and shipping notes still reads its settings through DBAccess.GetAppSetting in an awkward, defensive way. Every default value is cast to object, and the check-printer name is passed through Convert.ToString even though the setting value is already text. This adds noise across the whole form and may no longer suit the settings API as it now stands. The calls should pass plain defaults and read the value directly. Printing behaviour should stay the same: same copy counts, same on/off checks, same printer selection.

Right now every settings read in this form wraps its default in an object cast: (object)1 for TicketCopies, SecondPrinterTicketCopies, LabelCopies, InvoiceCopies and ShippingNotesCopies, (object)0 for the print-status flags, and (object)string.Empty for template and printer names. The two CheckPrinterName reads also wrap .Value in Convert.ToString. The same pattern appears elsewhere in the project: GetNextRefNo results are wrapped in Convert.ToInt32 before being assigned to RefNo. These conversions look like they were written for an API that took and returned loosely typed values. I am updating those GetNextRefNo callers in the same pass, which probably means the DBAccess signatures are now more specific.

The point is to let the compiler choose the overload that matches the real type of the default. With an object cast in place, a call binds to an object-typed parameter even if a better-typed one exists, and that can hide type mistakes. Passing 1, 0 or string.Empty directly lets the call bind naturally. I still need to confirm, for each argument pattern used here (with and without the department argument, and with the trailing computer name), that the call resolves without ambiguity and still reaches the same lookup. That includes the fully qualified TelreTia.Common.BusinessObjects.DBAccess calls.

I considered leaving the casts and only removing Convert.ToString, but that would keep the form tied to the old calling style and keep the inconsistency. Adding a local helper to hide the casts would only add indirection. The plain call is the simplest option, and it matches how SetLibrary.GetAppSetting is already called next to these lines.

On dropping Convert.ToString: the form already compares labelPrintStatus.Value, invoiceCopies.Value and similar values against "0" and passes them to Convert.ToInt32, so Value is very likely a string. If it is, Convert.ToString(string) returns its argument unchanged, including null, so nothing changes. If Value were object, Convert.ToString would have turned a null into an empty string, and removing it would let a null reach the "not configured" check for the check printer. That check should handle both null and empty. I want to read it, and the department-printer fallback that follows the second read, to make sure a null cannot slip through. The integer defaults also need the stored or returned form to stay "1" and "0", because the code compares against the literal "0" and parses the copy count.

Beyond this form, I should search the project for other GetAppSetting calls that still pass object-cast defaults and for other GetNextRefNo callers that still convert the result, so the codebase moves over consistently. The Convert.ToInt32(labelCopies.Value) loops and similar ones stay as they are. A non-numeric copy count should still throw and appear in the message box, as the existing comment says.

A test should pin down the defaults when no setting is stored. TicketCopies and each copy setting should come back as "1", each print-status flag as "0", and CheckPrinterName, templates and printer names as empty. With no check printer configured, the check should be skipped while the receipt still prints. The department-scoped and computer-scoped lookups should still return their own values and not mix them up.